An event scan index group currently logs and runs its activate events again every time it is evaluated while all its scans are active. For example, an unrelated scan changing state triggers a rerun. Activate events should run once per transition into all-active, so that world events do not repeat.

Right now MELDARIAEventScanIndexGroup works out allActive and allInactive from the required indices on every call. After the first call it acts on allActive with no look at the previous state. Any later evaluation while every required scan stays active therefore logs "NotAllActive => AllActive" again and runs the activate events again. A plausible trigger is an unrelated scan, such as a CargoScan filter event, changing state. I'll keep a _allActive field, take the old value into wasAllActive before overwriting it, and return early when it was already all-active. _hasActivatedSinceFullInactive still gets set before that return, so the deactivate path does not change. Storing the state on the first call too probably keeps an already-active start from firing later. I also need to fix the summary and the inline comment.

The test should move into both hall scans and confirm BothHallScans_On runs. Then it should disable CargoScan through a type 270 event and assert nothing mentioning BothHallScans is output. The existing partial-exit and full-exit Off checks should still pass.